The glory calculations are cluttered with explicit float casts that change nothing, which makes simple arithmetic harder to read and suggests a conversion is needed where it is not. Tidy these methods so they read plainly while returning exactly the same glory values.

GetCombatGlory casts baseGlory to float before multiplying by GetGloryFactor. GetGloryFactor casts the summed levels to float before scaling by gloryFactor. The money-based method casts money to float before Mathf.Clamp. In every case the other operand already forces float. In GetCombatGlory and GetGloryFactor, that operand is the float factor. The casts are probably there out of caution, but C# promotes the int operand on its own. The level sum is taken in integer arithmetic either way, because the cast was applied to the whole parenthesised sum. In the clamp, the 0f and 1000f bounds make the compiler choose the float overload, so the call resolves the same without the cast. I am dropping the casts rather than adding typed locals or changing any field types. That keeps behaviour identical and the change small. It matches the tidy-up of redundant temporaries and misleading names going on elsewhere in the project.

Tests should pin down the examples in the comments. Levels 3 and 5 with factor 0.5 should give 400. Money of 2500 should cap at 1000. Amounts below baseGlory should still return 0, and baseGlory is probably 100. An amount inside the range should pass through unchanged.